Images loaded into the issue editor, both the snapshot image and the one picked for the preview, stop working once their file is closed. Later drawing or saving can fail with a generic GDI+ error. Loaded images should stay usable on their own, independent of the file they came from.

Both load paths decode with System.Drawing.Image.FromStream on a fileStream. In the preview path that stream is opened in a using block, so it is closed as soon as the block ends. In the snapshot path the stream is probably disposed the same way, which I still need to check. GDI+ expects the source stream to stay open for the image's whole lifetime. Once the stream is gone, later use of currentImage, pictPreview.Image or the snapshot image can throw or draw garbage. Keeping the stream open would mean tracking and disposing it alongside each image and would keep the file locked. Instead I copy the decoded image into a new Bitmap and dispose the stream-backed one right away.

FromStream still runs in the same place, so the ArgumentException handling for unreadable files keeps working. The copy does not keep the original pixel format, raw format or extra frames of animated GIFs. I need to check whether anything later relies on RawFormat or metadata. A test should load an image, let the stream close, then save or draw it without error, and confirm the file can be deleted afterwards.